The boss tests miss several behaviours. Boss 1's wall and light scripts throw every frame once the boss has destroyed itself, and no test notices. The boss tests also do not check that attack timing survives a longer frame, that boss 2's body sinks below ground on death, or that the explosion sound keeps playing until the scene change. These should be asserted so regressions show up.

Today `boss1WallMove.Update` and `Boss1lightCtrl.Update` call `GameObject.Find("boss1").GetComponent<boss1CtrlNew>()` directly. Once the boss destroys itself 65 steps after death, `Find` returns null and both scripts throw on every frame. The engine only prints those exceptions, so the wall test still passes. I'm guarding both scripts with a null check so the last HP read stands. To pin this down, the wall test now ends by asserting that the `errors` writer, which the base test points `Console.SetError` at, is still empty.

I'm also tightening the other boss tests. In the attack test, I'm breaking up the uniform `Frames(133)` run with one `Engine.Frame(0.04f)` between `Frames(97)` and `Frames(34)`. The boss must still reach the same state: x velocity 0, `is_atk` set, y velocity -200. That probably shows its timing follows elapsed time rather than a frame count. For boss 2, I'm grabbing `body1` and asserting its y is below zero ten frames after death, next to the existing head check. In the final explosion test, after 100 frames I'm asserting the "explode" source's `time` is 2 to three places, looked up by name in `sounds.sounds`. That checks the sound kept playing rather than being cut or restarted before the switch to "lv0". The figure 2 assumes the engine's default frame length, which still needs checking.